When agglomeration data is loaded from the database, the aggC1 and aggC2 percentages lose their fractional part, so 12.7 comes out as 12. The reported values need to keep their decimals so that the exported figures match the stored data.

In the data access layer, the reader parses aggC1 and aggC2 with Double.Parse and then casts the result through long before converting it to decimal. The long cast truncates, so any fractional percentage is cut off, and an existing comment even gives the 12.7 → 12 example. The fix is to drop the intermediate long cast and convert the double straight to decimal. That keeps the same parsing path as today and leaves the DBNull handling and the Specified flags as they are. I am not reworking the parsing here, for example by reading the column directly as decimal. The double round trip can still introduce tiny representation noise, though values like 99.5 and 0.5 convert exactly.

The test fixture currently uses whole numbers, 99 and 1, for aggC1 and aggC2, and those hide the truncation. I will change them to 99.5 and 0.5. The two still add up to 100, which matches the fixture's other percentage fields, and both have a real fractional part. A round-trip test should then show that each value comes back with its decimals intact, not as 99 and 0. Other fixtures or expected outputs that assume whole numbers probably need a look too.